The browser-hosted dialogs for saving, uploading, opening, metadata and move/copy should close reliably when the tray service reports completion. Today they set DialogResult straight from the socket event callback. That is not the UI thread, so closing can fail or misbehave and leave the Office dialog stuck open.

In this save dialog, the "OKToSave" and "FileNameSave" handlers registered through _socket.On do their work inside try/catch, tracing any exception. They then set DialogResult = DialogResult.OK so the modal form closes. The callbacks probably run on the SocketIO client's own thread, not the form's UI thread. Setting DialogResult there touches a WinForms control across threads, and that is unreliable. I will post the assignment to the UI thread with this.BeginInvoke. I prefer BeginInvoke over Invoke because a blocking Invoke from the socket thread could deadlock if the UI thread is itself waiting on the socket.

The existing comment says the result is set after the Invoke call, so the dialog closes even when reopening the file threw and the error was only traced. That ordering stays the same. Only the assignment is deferred. The same pattern applies to the other dialogs, including MoveCopyComplete, MetadataComplete, UploadComplete and the open handlers, where Path, Flags or PathList are stored before the close is posted. A test should fire each socket event from a background thread and check that the dialog closes with OK, with no cross-thread exception. It should cover the case where the handler body throws. One edge case still needs a look: BeginInvoke throws if the form's handle is not created yet or has already been disposed.